In the service settings window, the custom tag grids can come up missing specs for some tag definitions. Every definition should have a matching spec. Also, after the graphics dialog closes, the colour swatch keeps showing the old colour. It should show the colour that was just picked.

When a service is selected, the window fills each custom tag grid (rect ductwork, pipework, electrical and so on) by calling Fill with the service's spec list. Fill pairs definitions with specs by index. If a service's list holds fewer specs than there are definitions, which probably happens when a definition is added after the service was saved, the later definitions get no spec. I'll call DB.SyncCustomTagDefinitions(SelectedService) just before the Fill calls, so each list has one spec per definition before the pairing runs. I still need to check that the sync keeps existing specs in their places rather than replacing them. It should also cope with lists that are longer than the definitions. A test should load a service with short lists and confirm that every definition ends up with a spec.

For the swatch: GraphicsWindow is modal and edits the spec in place. The spec raises no change notice, so the binding on GraphicSpecsBox never refreshes. Making the spec raise notices would touch more code. Instead, once the dialog returns, I'll call UpdateTarget on the ColorStringProperty binding expression. The null-conditional covers the case where no binding is set.